The Necromancer mod no longer builds against the current game assemblies, so it cannot load. It brings in GameState as a namespace, checks for an EGameState value called Game, and labels its interaction prompts with an ItemInteract input action. None of these seem to match what the game exposes. The mod should compile again and behave as before: sacrifice, stab, devour, eat, bite and punch are offered only during the live round, never while aiming, and each prompt shows the key that actually triggers the interaction. The sibling mods are being brought into line with the same names.

The act-selection code returns Act.None unless the local game state equals EGameState.Game and the player is not aiming. The prompt callback passes InputActionName.ItemInteract for every act. For Eat it also passes EatSeconds cut to an int. The file imports GameState with a plain using, as if it were a namespace. The other mods are being moved to GameState.EGameState.Play, Pregame and InputActionName.Interact. So GameState is probably a type with a nested EGameState enum, the live-round value is Play, and Interact is the action the interaction prompts should show. That explains all three build errors here.

I'll change the import to using static GameState. That brings the nested EGameState into scope under its short name, so the state check only needs its value changed from Game to Play. Qualifying every use as GameState.EGameState, the way the Chef and Chests mods do, would also work. The static import touches fewer lines, but both are fine. For the prompts, I'll switch all six acts to InputActionName.Interact. The key shown should be the one the interaction rules respond to, and it should match what the Chef, DoorBell and Chests prompts now use. The comment above the state check still says "Game state". It reads acceptably, but I may reword it to say Play. The rest of the file probably needs a look for other PlayerRole or state names that changed casing, as they did in the Core mod.

Edge cases: the Play check has to keep the same early exits for a null or invalid state, Phase 0, a null or dead player, and aiming. The Eat prompt should still show EatSeconds cut to an int in its placeholder. A check should confirm that the mod compiles and that no prompt appears in Pregame or while aiming. During Play, each act's label and colour should be paired with the Interact binding.